Break and queue handling break down on a fresh machine or for a new Windows user. If the softphone's break or transfer registry entry under the current user does not exist yet, entering a break skips the status refresh, and ending a break never sends the stop request to the exchange. A queue-to-queue transfer from line 1 fails the same way. The internal "on break" flag also stops matching what the screen shows. On top of that, logging off sends a logoff request for every selected queue, even queues the agent is not in. These should all work from a clean profile.

Today every place that touches the softphone's break state opens "galtezo\\netsippbreakparameter" with OpenSubKey(..., true). The transfer path for Table1Line1 does the same with "galtezo\\netsipptransferparameter". OpenSubKey returns null when the key is absent, and the comments beside these blocks say what happens then. On break entry, the early return also skips the status refresh scheduled after the registry write. On StopBreakParameter, the flag would be cleared before the exchange is asked, but a missing key returns first and no stop request is sent. On a machine where the softphone has never written these keys, the break flow quietly does half its work.

The cause is that nothing guarantees the keys exist. I'll switch all these call sites to Registry.CurrentUser.CreateSubKey with the same path. It opens the key writable when it is there and creates it when it is not, so existing installs behave as before. The alternative is to special-case the null branch, for example by still sending the stop request when the key is missing. That would leave the softphone without its break value and spread fallback logic over four or five places. Creating the key keeps one code path. I'll keep the `is not null` checks. They cost nothing. CreateSubKey is more likely to throw on an access problem than to return null, so the real failure mode probably moves from a silent return to an exception. I should check that the surrounding handlers log that exception rather than crash. The comments will be reworded to say the key is created if missing.

Second, breakCheck is never updated where the break actually starts or ends. Callbreak4screen flips between "Mola Durumu Aktif" and "Mola Durumu Pasif", along with Showbreak and BreakColor. breakCheck, which is probably what the rest of the view model consults to decide whether the agent is on break, is not touched in those blocks. I'll set it to true next to every "Aktif" assignment and false next to every "Pasif" one. That covers the auto-break path around the LastBreakDate stamp and the manual start and stop paths. I still need to search for every other place that writes Callbreak4screen, so none is left out of sync, and check who reads breakCheck.

Third, the queue logoff loop. The code already computes selectedandexistqueue as the intersection of Selectedqueuetype with agentinkuyrukesitlisti. It then ignores it: lastinsertqueuelist is a copy of Selectedqueuetype, and the loop runs to Selectedqueuetype.Count. The comment states this outright: every selected queue gets a logoff request whether or not the agent is in it. I'll make lastinsertqueuelist the intersection and bound the loop by lastinsertqueuelist.Count. Using the list's own count matters. If I changed only the list and kept the old bound, it would index past the end whenever the agent is in fewer queues than were selected. If the agent is in none of the selected queues, the loop simply sends nothing, and the log line per queue then lists only real logoffs.

Edge cases: with CreateSubKey, a user whose profile lacks the "galtezo" parent gets both levels created. The registry values themselves are still written exactly as before, so the softphone sees the same names. For the intersection, queue names must match exactly, as they already must for the existing Intersect call.

For tests, the PbxServer fixture records each request's path and query, and its queue stats put 1001 in queue-sales and queue-support. A test should select a queue the agent is in plus one it is not, run the logoff, and assert that agentlogoff requests go only to the member queues. A second test should delete the break key under HKCU and confirm that stopping a break still reaches the exchange and leaves the key in place with its flag cleared. A third should check that breakCheck follows Callbreak4screen on both start and end.